The editor's test suite has grown overlapping tests that pin the same behaviour twice or from awkward angles. In particular, duplicate-key validation for Application Settings is checked once by calling the node's own validation and again in a separate test that mixes in a system.web controls collection whose items have no key. I want these merged into one test that validates through the host the way a user triggers it. It should show that duplicate and empty keys are reported on the settings node and that keyless collections produce no errors. Redundant tests should go.

Right now the validation test for Application Settings opens a config through a small Open helper, renames row "1. b" to key "a", adds two empty items and calls node.Validate with its own list. That exercises the node in isolation. A second test elsewhere starts a host whose file also has a pages/controls collection with two entries sharing tagPrefix "asp". It renames the same row and checks host.Validate reports only "Application Settings: Duplicate key (key = 'a')." The two tests cover neighbouring ground with different setups, and neither shows both behaviours at once through the host.

I'll fold them together. The merged test starts the host with both the appSettings block and the system.web controls block, gets the node from the hierarchy, renames the key, adds two items, and then calls host.Validate. Asserting that every error's InvalidItem is the settings node also proves the controls entries, whose type has no key, raised nothing. The exact message list, "Duplicate key (key = 'a')." then "Duplicate key (key = '').", pins the ordering. It also shows the two new empty-keyed items give a single empty-key duplicate and not one per item. Going through the host is better than keeping node.Validate because it is the path users hit and it covers every node, not just one.

With that done, Open has only one caller left, so I'll inline it and drop the helper. I'm also dropping RemovingAnItemRenumbersTheOthers. Header renumbering after removal is probably exercised by the add/remove/edit test or elsewhere, but I still need to look before relying on that. The standalone keyless-type test in the other file goes, since the merged test now carries its assertion.

In the other test files, the matching cleanup is to assert on the user-facing message, for example "ConfigPath is required." and "Value is required.", rather than on PropertyName. I'm also trimming assertions that duplicate other coverage, such as the removed-section save check and the statusCode duplicate line. The converter assertion on the reopened overrides is worth adding, since it pins that the value reads "Override properties" after a reload.